DeletePushMessages and SendPushMessage currently throw NullReferenceException when the server's reply has no "d" field. One example is the bare {"Error": ...} reply sent when Tags is given as a single string instead of a list. Callers should get that reply back whole so they can read the error.

Right now both methods take the JObject returned by graph and, without any check, cast jObject.GetValue("d") to JObject and call GetValue on it. When the server returns only {"Error": ...}, GetValue("d") is null, so the call throws. According to the existing comment, other calls such as delete and tag already check for "d". I'll use the same guard here: unwrap DeletePushMessagesPost or SendPushMessagePost only when "d" is present, and otherwise return the parsed object unchanged. I prefer this to throwing a typed exception because callers can then read "Error" themselves, and it keeps both methods consistent with the calls that already guard. The existing null check on jObject stays in place.

The test should call each method with Tags set to a plain string like "Libra" and assert that the returned object's "Error" is non-null. That confirms the reply comes back whole and the call does not throw. I'm also switching graph to a single shared HttpClient and disposing the request and response, so that repeated calls don't leak connections.